In the consolidated RVU report writer, the two-dimensional array that holds every cell value before it is written to the sheet is called `bytes`. It holds no bytes. It holds formatted strings, one row per record and 88 columns, from A to CJ. Anyone reading or changing this code is misled about what the array contains. The array should have a name that says it is the sheet's cell data. The output must stay exactly the same: same columns, same order, same text values, same target range.

The method builds an object[,] sized registros.Count by 88. It fills it one record per row and then hands it to xlsWriter.writeInRange(row, 1, row + registros.Count - 1, 88, …). Indexes 0 and 1 repeat the from and to dates as short date strings. Indexes 2 to 9 carry the product fields. 10 to 35 take the SucCM branch figures, 36 to 61 take SucCB, and 62 to 87 take SucFM. Every value goes through string.Format("{0}", …), so each cell is text. The array is named `bytes`. That name suggests raw binary or an encoded buffer, which does not match anything the array holds.

The problem is only the name. A maintainer scanning this method, or searching for byte handling, could easily think a byte stream is being built, maybe for a file write. It is actually the row-by-column block of cell values for the sheet. The comments around it already describe it as "one array row per record and one slot per column", so the name is the only part that disagrees with what the code does.

I'll rename it to `data`. I considered `cells` or `values`, and also pulling each branch block into a helper, because the three 26-column runs are clearly parallel and each reads the same SUC_* properties in the same order. That restructuring would be a real improvement. But it changes the shape of the method, it risks shifting an index, and it goes beyond what is being asked. A rename keeps every index and every formatted value exactly as they are, so the sheet output cannot drift. `data` is short, generic enough for a mixed block of dates, text and numbers-as-text, and easy to read in the writeInRange call. The matching variable in the PDF report, `e`, gets the same treatment and becomes `table`, so naming is consistent across the reports touched here.

There are no new edge cases, but the existing ones have to survive untouched. With an empty registros list the array is 0 by 88, and the end row passed to writeInRange is one above the start row, as the comment says. That behaviour stays as it is. Null fields still format to empty strings. The from/to repetition on every row stays. The header() dependency for column titles K to CJ is not affected. I'm not going to fix the string-typed numbers or anything else here.

Every reference inside this method has to change: the declaration, each of the 88 assignments per record, and the final argument to writeInRange. The array is local, so nothing outside the method can see it, and the compiler will catch any missed reference. I also need to check that no other local or field in this class is already called `data`. If one were, shadowing could cause surprises, so I'll check before renaming.

Since behaviour is unchanged, a test should pin down the output, not the name. I'd feed a small list, say three records starting at some row, with distinct recognisable values in SucCM, SucCB and SucFM. Then I'd assert that writeInRange receives the expected range and that each of the 88 slots per row holds the expected string, especially at the block boundaries 9/10, 35/36, 61/62 and the last index 87. An empty-list case should confirm the array is zero rows deep and the end row is row - 1. If the writer can't easily be faked, comparing a generated sheet before and after the rename is enough.